The test harness cannot start the main window in a first-run or new-version state. Starting the app always resets settings to a configured cash value and marks the current version's info as already shown. It also throws away any dialog replies a test queued beforehand. Tests need to adjust settings before the window opens and script the dialogs that appear during startup, so those startup paths can be covered.

Right now StartApp copies the data files, calls Settings.Reset, sets CashVal to 10000 and infoupshown to AppVer, and then clears Seen, answered and replies just before it shows Form1. Two things get in the way. A test that wants CashVal at 0 or infoupshown empty has nowhere to step in, because any change it makes before calling StartApp is wiped by the reset and the defaults. And the clearing runs inside StartApp, so replies queued for dialogs that pop up while the window starts are discarded before those dialogs ever appear.

I'll move the three Clear calls to the start of the body that Run invokes on the host. Each test still starts with empty queues, but whatever it queues before StartApp survives. For settings, I'll give StartApp an optional prepare action that runs after the defaults and before the window is shown. The defaults stay the baseline, and a test changes only what it needs. Letting callers skip the defaults altogether would make every test restate them. Tests should pin down that the cash prompt leads to the settings dialog and stores the new value, and that the version notice shows once and does not come back on a second start.